The shared visual-element base exposes focus helpers under opaque names like Dak and Bq, so the many elements that call them are hard to read and review. The calls should clearly say they set the focused element or item, with identical runtime behaviour.

Today this element's hit handling calls __GlobalContext.Visuelembase.Dak when ShouldRedraw(GlobalContext) is true and the event was a hit. It passes Data, newState, the surrounding rectangle cast to VisuRectangle, first, id, index, this and the context, then masks the result with 4294967295L. The other call sites suggest what Dak does. The list and table controls use it to move focus onto an element's rectangle, and use a companion Bq, which takes no element argument, to focus a sub-item at the same depth or at depth plus one. So the problem is naming only: Dak reads as noise, and so does Bq.

I'm renaming the base-class method to SetFocusedElement and Bq to SetFocusedItem, not wrapping them in aliases, so no old name lingers. Every caller has to change at the same time. That includes the 3D path element, the generic VisuElement, and the wincontrols list, table and combo elements, plus files not yet updated, which I still need to search for. The arguments, the result mask and the ShouldRedraw condition all stay the same. A build that compiles with no remaining reference to Dak or Bq, along with the existing focus-navigation tests passing, pins this down.